The native allocation calls in the CompPt wrapper wrap their byte counts in explicit (System.UInt64) casts. The casts add noise and do nothing, since the literals convert implicitly. The same cleanup is happening across the wrapper layer, so the calls should read simply and consistently with behavior unchanged.

Right now the CompPt code calls Module1.@new and Module1.delete with the size written as (System.UInt64) 144, in three places. The first is the clone path, which frees cClone.m_pCCompPt and allocates a fresh block. The second is the finally block, which frees temp when status is still false. The third is ReleaseNative. A non-negative int constant like 144 converts implicitly to ulong, so the cast changes nothing about which overload is picked or what value is passed. It only clutters the lines. Sibling wrappers are getting the same treatment, dropping (ulong) size casts and redundant pointer and boxing casts, so I am matching that style here.

I am leaving the size at 144 and changing no control flow. The status guard and the pointer-clearing comment in ReleaseNative stay exactly as they are. The one thing to check is that the build still resolves to the same overloads. No behavioral test is needed beyond existing clone and dispose coverage still passing.